The system info manager can report itself ready before its worker threads have really run. Each worker counts itself only once it starts executing, so a slowly scheduled thread is missed. isReady should stay false until every launched worker, local or Windows utility, has finished.

Today each worker raises the readiness count at the top of its own thread body. In this file launchCLIThread calls IncCount, and the manager's local launch methods call incrementCounter in the same way. Between Thread.Start and the worker's first instruction, the counter can still read zero. isReady then returns true while output files are empty, and the counter's comment asks callers to poll repeatedly to get around this. The fix is to count on the launching side. I call IncCount in the loop just before each worker thread is started and drop the call from launchCLIThread. DecCount stays inside the worker so that failures still release the count. The manager's four launchers get the same treatment. Polling harder can't fix a race like this, so I'm not pursuing that.

Both event delegates still have to be wired before startWindowsUtilsThreads runs, and the doc comments need rewording. A test should hold the manager's lock while the constructor runs, which probably keeps the workers from getting far, and assert isReady is false. It should then wait until ready and check that the system info file contains "Registry Values" and that getInfoList has two entries.